Repeated device detection leaks Windows handles. Each poll that finds the board, or fails to, leaves a kernel handle open, and the handle count of a long-running session keeps growing. Sector access is also wrong beyond 4 GiB: a read or write of a high sector number lands at a wrapped offset near the start of the device, which can overwrite the memory window. Detection should hold exactly one handle while the board is present and none once it is gone. Sector offsets of any size should reach the right byte. The same defects exist in the sibling programmer class.

The detection code calls CreateFile for each candidate drive and keeps the handle in _hDevice when it matches. Nothing ever closes a handle. When detection runs again while the board is already connected, the previous _hDevice is overwritten and lost. Candidates that fail the check are dropped without a close. The path where the board disappears clears _isConnected but leaves the old handle open. The ID-based lookup has the same problems, and it passes di.Name straight to CreateFile, which gives a path like "E:\". That probably does not open the raw volume. I want the \\.\E: form, built by trimming the trailing backslash.

My plan is to close handles at each point of ownership instead of adding a general cleanup routine. Before replacing _hDevice, I close it if we were connected. I close h whenever a candidate is rejected. I close _hDevice before reporting disconnection, and also at the start of the ID search, since that search resets _isConnected. The other programmer class needs the same closes in its detection loop.

For sector I/O, the offset is computed as startsectornumber * 512 in uint arithmetic, and zero is passed for the high part. Only 32 bits of offset ever reach the OS, so anything past 4 GiB wraps. Switching to 64-bit arithmetic inside the existing call would not help, because that declaration has no way to carry the high dword. So I am adding a SetFilePointer overload that takes the high part by ref. The low argument can stay as the wrapped product, which is exactly the low 32 bits. The high part is startsectornumber >> 23, since shifting left by 9 and then right by 32 is the same as shifting right by 23. ReadSectors and WriteSectors in both classes need this change.

Tests should check two things. The process handle count should rise by exactly one per detected board across repeated open and Detect calls, and return to its starting value once the board is reported absent. A write to sector 0x800000 must leave sector 0 erased.